When the player enters the new arena, the move-up of the main player should behave differently from the other arena entry that shares it, without changing the cross-server arena entry. Both entries currently start an identical move-up, so the arena-specific behaviour cannot be requested.

In this branch the scene manager locks movement and skills, calls PlayerMoveUp on the main player with 90.4f, 96.4f and 2.2f, then opens UIArena_Top. The comment says the new-arena and cross-server-arena entries start the same move-up. With only these three arguments, PlayerMoveUp cannot tell which entry asked for it, so anything that should differ for this one has nowhere to go.

My plan is to pass a fourth argument, 1, at this call so PlayerMoveUp can pick the matching behaviour. The other caller probably keeps its current behaviour through a default or its own value, but I still need to check that in the player code. PlayerMoveUp's signature and body change in that code as well, and every other caller has to still compile. A test should confirm that entering the new arena runs the mode-1 move-up, that the lock is still released through SetMove and SetSkill when leaving, and that UIArena_Top still opens.